The tutorial step state flags have run out of room: the enum backing type is a 32-bit int, and the highest flag already sits at bit 29. New tutorial behaviours need more flags. These include marking steps as critical, disabling input and objectives, and varying the nav bar highlights. The enum has to hold them without overflowing or colliding with existing values.

StateFlags is a [Flags] enum with the default int backing type. Each member is defined as 1 << n, and InjectCard sits at 1 << 29. I need six more flags. With an int, 1 << 31 turns into the sign bit, and anything from bit 32 up can't be represented. The clean fix is to give the enum a long backing type. Then I define the new members with a 1L shift, so the arithmetic happens in 64 bits and doesn't wrap around in int. The old members keep their 1 << n form, since those shifts still fit in an int and their values stay the same.

The change of type has effects elsewhere. Any code that casts StateFlags to or from int, or stores it as an int in serialized step data, needs a look, and probably has to move to long. Masks built as int locals have the same problem. A test should check that each new flag is a distinct single bit. It should also confirm that HasFlag and bitwise checks on the bits above 31 work end to end.